ErrorCode's equality operators mishandle null. Comparing a null code with == or != always yields false, so null equals nothing, not even another null, and x != null is false even when x is set. The operators should act like normal equality: null equals only null, and != is always the exact opposite of ==.

Right now `operator ==` returns false as soon as either side is null. `operator !=` also returns false whenever either side is null. So `code == null` and `code != null` are both false for a non-null code. Two nulls also compare unequal. The doc comment even tells callers to work around this by casting to object. That breaks the basic rule that != negates ==, and it makes ordinary null checks silently wrong. The (object) casts are fine and should stay, since they stop the operators from recursing into themselves.

The fix is to make each operator decide the null cases properly. When the left side is null, == returns whether the right side is also null. When only the right side is null, == returns false. Otherwise it falls through to Equals. The != operator mirrors these branches: left null returns whether the right side is non-null, and only right null returns true. I could have written != as !(a == b). Instead I am keeping the parallel explicit branches so both operators read the same way, and I will update the comment to match the new rules.

Tests should cover all four null/non-null pairs for both operators, and check that != always equals the negation of ==. Existing callers that relied on the old always-false results, or that used object casts as a workaround, probably still work but need a look.